The export dialog still looks up its localized messages and dialog caption types through the old resource-lookup names. Those names are being retired across the UI dialogs, so this dialog falls out of step with its neighbours and stops building once the rename lands. It should use the current resource accessor and caption type, like the other dialogs. Behaviour must not change: the same message IDs, the same caption kinds (Information on success, Warning on failure) and the same count texts should appear. Users should notice nothing, and the solution should build cleanly again.

At present every localized user-facing string in this dialog goes through `Renrano_.Message(ResourceLookup.…)`. This covers the success notice `Message._567` after an export, the failure notice `Message._569` with the exception text appended, and the per-row error lines `Message._570` fed into `MessageListDialog`. It also covers the left and right count labels built from `String._1002` and `String._644`. Message boxes take their caption from `MessageDialog.CaptionType.Information` or `.Warning`. The same patterns occur in the v6 and v7 export paths and in the add and delete command handlers.

The need comes from a project-wide rename. The resource lookup is now reached as `LM`, and the caption enum is reached as `MessageDialog_CaptionType` rather than as a member nested in `MessageDialog`. The sibling dialogs are getting the same treatment: the import dialog, the parts-object dialogs, the parts search window title switch and the PCB layer setting panel. After that, any file still spelling `ResourceLookup` or `MessageDialog.CaptionType` probably won't compile. So I need to bring this file into line.

I'm doing a straight mechanical substitution at each call site rather than adding a local `using` alias that maps the old name onto the new one. An alias would keep this file compiling, but it would leave one dialog speaking a different vocabulary from the rest. It would also hide the rename from anyone grepping for `LM.` usages. The substitution is also cheap: the member names under the lookup (`Message._567`, `String._644` and so on) stay the same. Only the qualifier changes, and the caption values keep their names (`Information`, `Warning`).

I want to be careful not to alter anything beyond the qualifiers. The hard-coded count fragments stay exactly as they are. That covers "再生対象" in the CanExecute refresh and after adding items, and "削除対象" in the delete loop and the final recount. The appended `({ex.Message})` on failure, the logger format strings, and the condition that shows the success message only when `_export_v6()` or `_export_v7()` returns true all remain unchanged. The delete handler writes the count twice: once per removed item from the running `num`, and again from `SearchObjects.Count` after the loop. Both writes keep their current order and content.

Other files adjust their `using` directives as part of this effort. Some turn `Renrano.Data.IO.SQLite` and `PartsCcm2IO` into `using static`, and some drop `UserControlLibrary` imports. This file's import block still needs a look. If it pulls in a namespace that no longer exists, or if `LM` and `MessageDialog_CaptionType` live in a namespace it doesn't already import, I'll have to fix that here too. I'll also search the rest of the file for any remaining `ResourceLookup` or `MessageDialog.CaptionType` use, so the build doesn't break on a spot I missed.

For verification, the main check is that the solution compiles with no references to the old names left. Beyond that, a test or manual run should confirm a few things. A successful export still shows message 567 with an Information caption, sets `DialogResult` and saves the UI state. A forced exception in either export path shows message 569 plus the exception text under a Warning caption and returns false. Rows reported in `ErrorRows` still produce one message-570 entry each, with type description, name and ID. The count labels still read as the resource text followed by the fixed fragment and the number.